Any call to the ZeroMemory or CopyMemory wrappers, in either the IntPtr or the pointer overload, fails at runtime because the entry point cannot be found in the native library. Callers that clear or copy unmanaged buffers, such as Marshal or GlobalLock memory, cannot use these helpers at all. They should bind to functions the library really exports and behave as their doc comments describe.

Today all four declarations use EntryPoint "ZeroMemory" or "CopyMemory". In the Windows headers those names are macros that expand to RtlZeroMemory and RtlCopyMemory, or to inline code. They are not exported symbols, so P/Invoke throws EntryPointNotFoundException the first time one is called. I'm probably right that DllName is kernel32, which forwards RtlZeroMemory and RtlMoveMemory, but I still need to check its value. The fix is to point the EntryPoint at those real names and keep the managed method names, parameter order and byte-count semantics unchanged, so no caller has to change.

For copying I'm choosing RtlMoveMemory over an RtlCopyMemory export. It is reliably exported and it handles overlapping source and destination, so it meets the "destination first, at least that long" contract and is a little more forgiving. Both overloads of each method must change together, because the doc comments promise they share one entry point. A test should call each of the four overloads on a small allocated buffer. It should check that ZeroMemory clears exactly Length bytes and that CopyMemory copies inNumOfBytes bytes into the destination. It should also confirm that no EntryPointNotFoundException is thrown.